RescheduleWorkOrderDetailViewModel can only be built with its parameterless constructor, so callers cannot hand it a navigation context or wrap an existing entity. Wizards and derived report-performance views need to do this, with control over whether dirty-tracking starts immediately.

Right now RescheduleWorkOrderDetailViewModel exposes only an empty parameterless constructor. So it never receives an INavigationContext and cannot wrap an already-loaded RescheduleWorkOrderDetail through BaseEntityWrapper. ReportPerformanceRangeWODetailViewModel derives from it and needs to forward an entity, context and isStartMarkingDirty to its base. It has nothing to chain to until this class offers that overload.

I'll follow the pattern used by the sibling wrappers like OrderLineDetailViewModel and SpareSerialNumberDetailResponseViewModel. One overload takes only a context and wraps a fresh RescheduleWorkOrderDetail via base(new …, context, true). The other takes an entity, context and isStartMarkingDirty and calls base(entity, context, false, isStartMarkingDirty, true). I'll keep the parameterless constructor, because existing callers and the derived classes' own default constructors probably rely on it. A test should check that the entity passed in is the one wrapped, that the context is stored, and that dirty-marking honours isStartMarkingDirty. It should also check that the derived view model forwards the same arguments.